In the response-message sender, the local holding the outgoing MSMQ message is named `mqsg`. The name reads like a typo and makes the send code harder to scan. It should be renamed to a plain, readable name so the code reads cleanly. Runtime behaviour must stay exactly as it is. This fits a wider naming cleanup across the console's forms.

The handler builds a System.Messaging.Message around `responseMsg` with an XmlMessageFormatter for NeoResponseMessage. It sets CorrelationId from `txtCorrelation` and a fixed label, sends it on `queue`, then shows the Id that Send assigned in `lblMessageID`. All of that uses a local called `mqsg`, which is unclear and looks like a misspelling. I'm renaming it to `msg` at every use: construction, CorrelationId, Label, Send and the Id read. Nothing else changes. The comments about MSMQ accepting only a message-ID format for the correlation, and about Id being read after Send, stay accurate as they are.

Since this is a local rename, there is no wider API impact. I only need to confirm that no other identifier named `msg` exists in that scope, or it won't compile. The related forms get similar renames (`messageId`, `infoAbortRequest`, the resize handler). Those are independent of this one. A test only needs to confirm that a send still sets the label and correlation and shows the assigned Id.